Local variables in this page's code-behind use an underscore prefix (_win, _b, _copyText), which reads like field naming and goes against usual C# local naming. Rename them to plain camelCase, descriptive names so the code is easier to read. Behavior stays identical.

Two handlers in this page use underscore-prefixed locals. The method that opens the main window creates a MainWindow into _win, shows it, traces the "main" screen event through GA4Service and closes. ButtonCopyGid_Click casts sender to a Button named _b, reads its Tag as a string into _copyText, puts that on the clipboard and shows the copy-success notification. In C# a leading underscore usually marks a private field, so these names mislead a reader into thinking they are class state. I'll rename them to mainWindow, button and copyText.

This is only a rename. The null checks on the button and its Tag, the as-string cast, the order of Show, trace and Close, and the notification call all stay the same. Each name is used only inside its own method, so nothing else in the file should need to change. I should still check that no field or property in the class already uses these names, because a local would then hide it. No new test is needed. Building the project and manually copying a GID once should be enough to confirm the behavior hasn't changed.